Quest completion uses two states that both read as "complete": one means the goal is reached and the other means the reward has been taken. Code that checks for completion cannot reliably tell them apart. A quest whose goal is reached can look finished before its reward is claimed. I want one meaning for "complete": the quest is done and its reward has been collected. A quest that has reached its goal should stay in progress and show as claimable until the player takes the reward.

Today `UserQuestData.eState` starts at QUEST_STATE_PROGRESS. The counting loop in QuestManager moves it to COMPLETE as soon as `nCount` reaches `GetGoalValue()`. Taking the reward then moves it to QUEST_STATE_COMPLETE. `EnableQuestReward` has to exclude QUEST_STATE_COMPLETE and accept either COMPLETE or a reached count. `SetQuestState` adds the tid to `m_setCompleteQuestTid` for both states, and `ClearQuestCount` removes only QUEST_STATE_COMPLETE. So every check has to know which "complete" it means. Any code that sees COMPLETE and takes it as "done" treats an unclaimed quest as finished. The field comment itself has to explain the two meanings.

I want to drop the intermediate state instead of renaming it, because the goal-reached condition can already be derived from `nCount` and `GetGoalValue()`. The counting loop stops writing `eState` and only sets `CompleteNotiQuickMoveQuestTid` when the goal is reached. `EnableQuestReward` becomes `IsProgress() && nCount >= GetGoalValue()`. `IsProgress` probably checks for QUEST_STATE_PROGRESS, and I'll confirm that. The reward path sets COMPLETE. `SetQuestState` records only COMPLETE, and `ClearQuestCount` removes quests in COMPLETE. This also covers quests whose count already meets the goal but whose state is still progress: they stay claimable.

Other callers still need a look. Anything that compares against QUEST_STATE_COMPLETE, or reads COMPLETE as "goal reached" (UI badges, server sync, save loading), needs checking. Saved data that holds the old intermediate value would probably now read as rewarded. A test should push a quest's count to its goal and assert:
- the state stays in progress and `EnableQuestReward` is true;
- after the reward is taken, the state is COMPLETE, the tid is in `m_setCompleteQuestTid`, and `EnableQuestReward` is false;
- `ClearQuestCount` removes that quest.